Test plan status is compared against bare integers, such as the 2 that marks a deleted plan. A reader has to guess what each number means, and the literal is easy to mistype or drift. These filters should name the status they mean while keeping the same results.

Right now the single-sample-plan lookup keeps every TestPlanMaster row whose TestPlanId is not among the mapped plan ids and whose Status is not 2. The 2 means "deleted", but only convention says so; the comment just says "status 2". The same magic numbers turn up in other data-access code: 1 for an active test plan, location or user, and 2 for a deleted plan. So I am replacing them across those files together, not one file at a time. I will compare against the status enum cast to int, here TestPlanStatus.Deleted. The Status column is an int, and C# will not compare an int with an enum value without the cast.

Behaviour must not change. The enum's Deleted value has to equal 2, and Active has to equal 1, and I still need to check that in the enum definition. Some files qualify it as Common.TestPlanStatus and others use it unqualified, so each file needs the right using or namespace reference. A test should confirm that status-2 plans are still excluded and that the resulting id list stays the same.